Under Mono, the licence form's panels and buttons can end up tied to the wrong thread when a background thread changes their visibility before they have ever been shown. The form should then misbehave or hang. Visibility changes requested from another thread should always run on the form's own UI thread, on Mono as well as on .NET.

Today PanelVisibilityChangeThreadSafeProc and ButtonVisibilityChangeThreadSafeProc ask the target control itself whether marshalling is needed, through _pnl.InvokeRequired and _btn.InvokeRequired, and then call Invoke on that control. A panel or button that has never been shown has no handle yet. In that case InvokeRequired reports false, so the worker thread goes ahead and touches the control directly. Under Mono, that creates the handle on the calling thread. The control is then bound to a thread with no message loop.

The form owning these controls has its handle on the UI thread. So I ask this.InvokeRequired instead and call this.Invoke with the same delegate and arguments. I don't try to force handle creation on each control, because that would be fragile and could itself happen on the wrong thread. The panel path still dispatches to PanelVisibilityChange. The button path still re-enters ButtonVisibilityChangeThreadSafeProc, where the form check is now false on the UI thread, so the recursion ends. I should comment on why the form is the one asked.

One case still needs a look: if the form's own handle does not exist yet, this.InvokeRequired is probably false as well. Other controls in the file that use the same pattern probably need the same treatment.

A test should drive the dialog from its own STA thread and toggle a panel that has not been shown from a worker thread. It should then confirm the change takes effect without errors or a hang.